The method in PlatformSharedDataManager that decides whether the server's saved data is newer than the locally shared app data is very hard to read. Its local variables have meaningless names like num, num2 through num13, text, text2 through text5, and array through array6. Reviewers cannot easily tell which values come from the server and which from the shared data, or which part is the year, month, hour and so on. Please give these locals descriptive names so the comparison logic can be read and checked. The method's behaviour must stay exactly the same.

Here is what the method does today. It first compares the server's `level` with `_currentUserAppData.LastLevel` and returns true if the server level is higher. It then reads the "bt-lst" value from PlayerPrefs and returns false if that value is empty. Otherwise it decrypts it into a timestamp string and logs it. If `_currentUserAppData` exists and its `LastSaveTime` is not "null", it splits both timestamps on a space into a date and a time. It splits each date on '-' into year, month and day and returns true if the server date is later. If the two date strings are equal, it splits the times on ':' and compares hour, minute and second. The final second check uses `>=`, so an identical timestamp also counts as newer.

The problem is not the logic but the names. Apart from `encryptedTime`, every local is `num`, `text` or `array`, mostly with a numeric suffix, so nothing tells you which side a value belongs to. You have to trace by hand that `array` and `text2`/`text3` come from `LastSaveTime`, while `array3` and `text4`/`text5` come from the decrypted server string. Then you have to remember that `num5` is the server year and `num2` the shared year. That makes a real mistake, such as a swapped operand, almost impossible to spot in review.

I'll use a consistent naming scheme with a `server` or `shared` prefix plus the unit. The decrypted string becomes `serverSaveTime`. The split results become `sharedDateTime`/`serverDateTime`, then `sharedDate`/`sharedTime` and `serverDate`/`serverTime`, then the `...DateParts` and `...TimeParts` arrays. The ints become `sharedYear`, `serverMonth`, `serverSecond` and so on, and the first `num` becomes `serverLevel`. Once renamed, each condition reads as a plain statement, for example "serverYear equals sharedYear and serverMonth is greater than sharedMonth". `encryptedTime` already has a fine name and stays as it is.

The code itself suggests a tempting alternative: parse both strings into `DateTime` and compare them directly. That would be shorter, but it would change behaviour. It would alter the equal-timestamp case, how the date-equality check treats strings that differ only in zero-padding, and what happens on unexpected formats, where `int.Parse` and a date parser fail in different ways. I want this step to rename only, so the review is trivial and no change in save-sync decisions can slip in. I keep every comparison, operator, split character, index and log message exactly as it is, including the `>=` on seconds and the string equality on `serverDate == sharedDate`.

Edge cases are unchanged because the expressions are unchanged. An empty "bt-lst" still returns false. A "null" `LastSaveTime` still skips the timestamp block. A timestamp without a space or with fewer parts still throws where it threw before. Nothing outside the method refers to these locals, so no other code has to change. I should still check that none of the new names clashes with a field or parameter in the rest of the method, since in C# a clash with an outer local or parameter will not compile. Also, one new name must not shadow a field that later code relies on.

A test should fix the method's return value on both sides of each comparison. The server should win on a later year, month, day, hour, minute or second. An identical timestamp should return true. An older server timestamp should fall through to whatever the rest of the method does. A server level above `LastLevel` should return true, and an empty "bt-lst" should return false. If these results hold before and after the rename, the change is safe to merge.